The manufacturing module no longer builds against the current shared libraries. The record-result codes were reworked into one smaller set. The forms here still use the retired names, such as Nil, NotFound and DifferentVersion in the production report's delete path. Some helpers they call, such as the change-log viewer and the voucher-file data-space lookup, are probably no longer found under the short names used here. The forms should compile again and keep exactly the same behaviour. That covers the delete outcomes (row gone, row changed, success, failure), the rights check and opening the change log.

Today the production report's delete handler starts its result at RecResults.Nil. It first checks modify rights against ProductionReport.DataSpaceName(mProductionUnitVoucherFileIdFilter). Inside the transaction it reads the row's timestamp. A null timestamp sets NotFound. A mismatch with the form's cached timestamp sets DifferentVersion. Otherwise it deletes and sets Success. It commits in every case, and the comment says the commit also covers the read-only outcomes. On an exception it rolls back, resets to Nil and rethrows. The two InvokeDetailDialog stubs also return Nil. The change-log handler calls ChangeLog.ShowRecordChangeLog unqualified.

The enum those names belong to has probably been consolidated. I plan to map each old value by meaning rather than by name. "Nothing decided yet" becomes Initial. "Row no longer exists" becomes Deleted. "Row was modified by someone else" becomes Changed. Success stays. The sibling production-unit form makes the same moves: None to Initial, NotFound to Deleted, Locked to Changed, Accept to Success. I follow it so that callers comparing results see one vocabulary. I considered keeping local aliases for the old names, but that would hide the mapping instead of making it explicit. The comments that name the result codes have to change with the code, including the one above Tran.Commit and the one in the catch block, or they will describe values that no longer exist.

For the unqualified helpers I use full qualification: RalbeRio.Data.UI.ChangeLog, as the other forms do. This avoids depending on whichever using directive happens to resolve the name. The rights check should go through Locals.VoucherFileDataSpaceName. It still needs a look that this returns the same data-space name for a given voucher-file id as the old call did. If it does not, the check would quietly test the wrong space.

Edge cases: the exception path must leave Res at Initial so that no caller mistakes a failure for a real outcome. A stale timestamp must still skip the DELETE and still commit. A test should pin down four delete outcomes. A row removed by another session gives Deleted. A row updated elsewhere gives Changed and stays in place. An unchanged row gives Success and is gone. A forced SqlException rolls back and propagates. The test should also cover the rights check: a user without modify rights gets the no-rights message and nothing is touched.